The billing screens read the selected grid rows through several differently named helpers: GetSelectedItems, GetSelectedOrders, GetSelected and GetSelectedRowItems, plus HasSelectedItems and HasSelectedRows. This makes the forms hard to follow and easy to get wrong. Every form should read the selection, and check whether one exists, in a single consistent way.

Right now this file fills the confirm flow's order list with OrderData.GetSelectedItems<PatientOrder>(). After the confirm it re-enables MinusOrderButton from OrderData.HasSelectedItems. RefreshSelectedResults reads test ids through ResultData.GetSelectedItems<EditableResult>(). Sibling forms do the same job with GetSelectedOrders, GetSelected and GetSelectedRowItems, and one of them checks HasSelectedRows. Having one concept under many names is the real problem. Nothing suggests the helpers behave differently, but each alias has to be trusted separately.

I am settling on GetSelectedRowObjects<T>() and HasSelection and switching every caller at once. The alternative is keeping aliases that forward to one implementation, but that would leave the confusion in place. Renaming one file alone would break the build while the old names linger, so all the billing forms move together. The grid extension itself probably needs a look to confirm the final names exist and the old ones can go.

The behaviour must not change. The button is still disabled at the start of the confirm and re-enabled only while a selection remains. An empty selection still returns early in RefreshSelectedResults. A test should pin down that HasSelection turns false after the selected rows are cleared, and that GetSelectedRowObjects returns the selected rows cast to the requested type.